Score lists have no agreed limits: nothing fixes how many entries one player may keep or how many a whole list may hold, so lists can grow or be trimmed inconsistently. Define those bounds once, beside the save names. Also drop the leftover XNA Storage import, which the project no longer builds against.

This file holds a static set of save settings: the fast-save file names such as fileName_fast2 and fileName_fast3, and containerName "7Gunfighters_Save". Saving goes through EasyStorage. The file still imports Microsoft.Xna.Framework.Storage, and the same import, along with Microsoft.Xna.Framework.Net, is being dropped across the project. Probably the build target no longer provides those namespaces, so the import has to go here as well. The EasyStorage import stays.

Score-list bounds belong in this settings class because the save code already reads its names from here. I am adding two public static ints: a per-player cap of 10 and a per-list cap of 25. A short comment will say which is which, since the names are easy to confuse. The code that fills and trims the lists still needs a look so that it uses these values and not its own numbers. A test should check that a list never holds more than 25 entries and that no player has more than 10 of them. It should also check what happens exactly at each limit.